When a file is copied onto itself, or onto a destination that is still open elsewhere, the outcome on Mono differs from Windows. On Mono the destination ends up emptied before the failure, so data is lost. Windows refuses and leaves the file untouched. Copying onto a locked file should fail cleanly without truncating it, on every platform.

Today CopyFileAsync opens the destination with FileMode.Create, FileAccess.Write and FileShare.None, then copies the source stream into it. On Windows, if the destination is already open (for instance as the very source stream being copied), the open is refused and nothing changes. On Mono, FileMode.Create truncates the file before the sharing conflict is detected. The open still fails, but the file's contents are already gone. When source and destination are the same file, that means silent data loss.

My fix is to open with FileMode.OpenOrCreate, which never truncates as part of opening, and then call SetLength(0) on the stream once the open has succeeded. Emptying the file then only happens after we hold it exclusively. I'll add a comment explaining why, so nobody "simplifies" it back to Create. Truncating first also matters when the new content is shorter than the old, so no stale trailing bytes remain. A test should copy a file onto itself, or onto a path held open with no sharing. It should expect an IOException and the original bytes intact. A second test should copy shorter content over a longer file and check the exact length.